Three behaviours are wrong. When a new sea service's crew schedule arrives with an end date, the app should still treat it as the schedule for days inside that range. The "New Version Available" prompt should appear at most once in two days, even if the app stays open across a day instead of being relaunched. The dashboard's current-month PDF should be built from this year's timesheet, not from the same month of an earlier year. Each slip either hides the right schedule, nags the seafarer, or hands over the wrong report. Each needs a test.

The existing tests already cover the neighbouring paths. One onboards Maria Santos and checks `HasActiveSeaService(_today)`, then offboards. Another checks that the version-update flow raises a single "New Version Available" alert and launches the store once. Nothing covers a schedule that carries an `ActiveTo`, a second version check later in the same app session, or a dashboard PDF when timesheets from two years share a month. Those are the three gaps I want closed, and I'll fix the production code wherever these tests expose a problem.

For the schedule, I'll extend the onboarding test rather than write a new one, because it already has a seafarer with an active sea service. After onboarding, I go online and read `GetSchedule(_today)`. I send a `CrewSchedule` with the same `Id` and `ActiveFrom`, `WorkHistoryId` 2, `ActiveTo` a week ahead and an empty week list. I wait for `LastSyncedOn` and resync the account. Then `GetSchedule(_today)` must still return that schedule with the new `ActiveTo`. If the lookup compares the end date the wrong way, or only accepts open-ended schedules, it will return null here. The null-conditional in the assertion makes that show up as a clean failure.

For the version prompt, the edge case is a running app whose clock moves forward by one day. The existing test already counts alerts after the first prompt. I'll set `_app.Clock.Now` a day ahead, call `VersionUpdate.Handle` with a fresh `UserPromptNotificationFlow`, and assert there is still exactly one alert. The risk is a throttle that is probably kept per launch or compared by date alone. Such a throttle would let the second prompt through, and one day is less than the two-day spacing the test pins.

For the dashboard, I'll build `DashboardViewModel` directly with the app's services. I'll give it two timesheets: last year's same month, signed off, and this month, not signed off. Then I'll execute `CurrentMonthsPdfCommand`. Matching the current month by month number alone would pick last year's sheet first. I'll delete any earlier file at the `MMMMyyyy` path under `TimesheetsPath`. Then I'll wait for `IsCurrentMonthsPdfButtonVisible` to come back, read the PDF as Latin-1 and check that it contains this month's start date followed by "to". I'll delete the file afterwards so later runs start clean.